The balance-due check in the Swift593B validation rejects amounts that the field check itself accepts. Rows with values like "1500" or "1500.5" fail the two-decimal pattern and are not added to the balance total. The total and its upper-limit test then disagree with the per-field validation. The balance check should accept the same forms as the field check, so the total reflects every valid withheld amount.

Right now CheckBalanceDueSpecification builds a regex that matches either an empty string or up to ten digits, a dot, and exactly two decimals. Each row's COL_1023R_AMOUNT_WITHHELD is tested against it, and only matching values are parsed and added to dBalanceDue. A whole-number amount like "1500", or one with a single decimal like "1500.5", passes the field check but is skipped here. The total is understated. The same pattern is used for the total as its upper limit, so that limit check also works on the wrong number.

My fix is to widen the pattern so the dot and decimals are optional, allowing one or two decimals: up to ten digits, then optionally a dot and one or two digits. I keep a single shared regex instead of adding a second one for the total. The total starts at 0.00, and decimal addition keeps the larger scale, so it still prints with two decimals. It still matches the widened pattern, so the limit behaviour holds. The comment about decimal.Parse needs updating to say "at most two decimals". Edge cases: an empty string still matches the pattern and reaches decimal.Parse, which probably needs a look. A trailing dot like "1500." does not match. Tests should cover "1500", "1500.5" and "1500.00", each summing correctly, plus a total over the ten-digit limit failing.